The background-correction operation's settings description no longer builds against the current settings enumerations. It still uses older member names for the averaging mode, the correction method, the histogram thresholder and the subtraction type. Neighbouring code refers to the correction method under yet other names. Nothing compiles until every reference matches the real member names. The description output must not change: the same labels ("Custom threshold", "Image set based", "Preserve bright", "Mean over Planes" and so on) should come out for the same settings, so reports and saved metadata stay the same.

This part of the operation builds a human-readable description of the background-correction settings. It turns BackgroundCorrectionAveragingMode into a source-method label, and the correction method together with the ConstantInput flag into an extraction-method label. For histogram thresholds it maps Thresholder to a thresholder name. It maps SubtractionType to a subtraction label, and then builds a per-channel settings string. The logic is sound, but every enum reference uses names such as MEAN_OVER_ZT, SPECIFIED_AND_CALCULATED, HISTOGRAM_OTSU and ADAPTIVE_DARK_SATURATION. Those names probably no longer exist on the enum types, so the file does not compile.

The confusing part is ImageCorrectionMethod. This file compares it against MEAN_OVER_ZT, which reads like an averaging-mode name and was probably copied across by mistake. It also compares against SPECIFIED_AND_CALCULATED. Sibling files compare the same property against PerPlane and Subtraction. These cannot all be right, so I have to work out the intent from what each branch does. With ConstantInput, the MEAN_OVER_ZT branch reports "Custom threshold" and prints the user's Threshold value, so it means a manually entered threshold: Manual. The SPECIFIED_AND_CALCULATED branch picks a Thresholder and reports which algorithm computed the value, so it means Automatic. The other files fit this reading. The preview appends the thresholds it used exactly when ConstantInput is set and the method is Automatic. The default-settings factory pairs ConstantInput with a zero Threshold under Manual.

The other mappings follow the labels already in the code. MEAN_OVER_ZT, MEAN_OVER_Z and MEAN_OVER_T map to MeanOverPlanesAndFrames, MeanOverPlanes and MeanOverFrames, and NO_MEAN maps to SinglePlane, which the "No Mean" label describes. For thresholders, MEAN and the HISTOGRAM_* names become Mean, Huang, Li, Otsu and Yen. For subtraction types, ADAPTIVE, BRIGHTER, DARKER and ADAPTIVE_DARK_SATURATION become PreserveBrightAndDark, PreserveBright, PreserveDark and WrapDark, matching "Preserve both", "Preserve bright", "Preserve dark" and "Wrap dark".

I could avoid the mess by switching on integer values or on ToString() results. That would hide a wrong mapping instead of exposing it, and it would bind the report to enum ordering. Naming the members directly keeps the compiler checking each case. I keep every output string byte-for-byte, including "Histogram based theshold", because reports and stored properties may depend on the exact text. I also leave the default branches and the branch order untouched.

A few edge cases matter. The Mean thresholder leaves thresholderMethod empty, and the "Histogram thresholder" property is still added with that empty value. That behaviour stays as it is. The four else-if branches cover every pairing of Manual or Automatic with ConstantInput. If any other ImageCorrectionMethod member exists, it falls through to whatever comes after the chain, and I need to check that this is acceptable. Other files also need matching updates: the preview and run code use ProcessingFlags.Preview and ProcessingFlags.None instead of PreviewMode and NONE. The preview reads results through TryGetData with out rather than ref. A stale alias for Buffer that does not resolve gets disabled.

A test should build settings for each averaging mode, each thresholder and each subtraction type, and check the exact label produced for each. For extraction, it should cover all four combinations of Manual or Automatic with ConstantInput true or false. It should check that the background image set id is emitted only for Manual without constant input, and that the thresholder property appears only for Automatic with constant input. A check on the per-channel string, where the threshold appears only in the Manual constant case, would guard against the two correction-method names being swapped.